The DC channel display form draws into an off-screen bitmap with only 15-bit colour (16bpp RGB555). Its colours come out coarse and don't match the signal form, which is changing to 32-bit colour at the same time. The DC view should render with full 32-bit colour so both displays look consistent.

In frmDC the back-buffer bitmap is created in two places with PixelFormat.Format16bppRgb555. The first is in the Load handler, sized to the form. The second is in the paint path: ShowChannels draws, the bitmap is blitted at offset 30, and then a fresh bitmap of Me.Width by Me.Height - 30 is allocated and MakeTransparent is called on it. RGB555 holds only 5 bits per channel, so drawn colours are quantised. It also probably costs a conversion when the bitmap is drawn to a 32-bit screen surface. frmSignal is moving to Format32bppRgb, so I'll use the same format here rather than something like Format32bppArgb. That keeps the two forms identical and stays closest to the present non-alpha behaviour.

Both allocations have to change together. If they don't, the first frame and the later frames render differently. The bitmap is still recreated on every paint, so memory per frame roughly doubles. That matters for large windows, but nothing else in the form seems to depend on the pixel format. The MakeTransparent call on a 32bppRgb surface still needs a look.